The purchasing price inbound job handles failures badly. When the price save or the file history save returns false, the transaction still commits and the job still reports success, even though the files stay in the inbound folder to be read again. Files are also archived before the commit, so a failed commit leaves archived files whose rows were rolled back. Files with zero or several SellingPrice elements give no row and are never moved, so every run reads them again. A failed run should stage nothing and keep its files, and files that yield no row should stop coming back.

Today the save block calls LogInterfaceSave, stamps job_id on every row, then nests InPurchasingPriceSave and LogFileHistorySave. Only when both return true does it move the files to the archived folder. But transaction.Commit(), the "Start processing" warning and s = true sit outside both ifs, so a false result still commits the start log and any partial rows and returns true. The order is also wrong on the good path. The files move inside the inner if, before the commit. If Commit throws, the rows roll back but the files are already archived, and nothing will read them again.

I plan to move the commit, the warning and s = true inside the LogFileHistorySave branch, ahead of the archive loop. A false from either save then skips the commit, s stays false, and the transaction is probably dropped when its scope ends. That needs a look to confirm it rolls back. The files stay in the folder for the next run. Moving files only after a successful commit means a commit failure lands in the catch with the files untouched. The comment on the save step has to say that a false result now commits nothing. The sibling item, barcode and assortment jobs have the same flaw and should get the same ordering.

For ReadXmlData, only the SellingPrice.Count == 1 shape is mapped. I will record lstData.Count at entry and send the file to the error folder if the count has not grown by the end of the try. A count check covers zero or several elements, and also a single element that maps to nothing, without listing each case. The summary and the inline comment need updating to match. Tests should check four things. A false save commits nothing, returns false and leaves the files in place. A successful run archives the files only after commit. Files with zero or two SellingPrice elements end up in the error folder. A single-element file adds one row and stays put for the archive step.